Word version checks across the Word integration code compare against bare numbers such as 9, 11, 12 and 14. Readers have to remember which Word release each number means, and comments are needed to explain it. The checks should name the Word release they refer to, and their behaviour should stay exactly the same.

In this file, two places branch on _wordVersion == 9: one where the original revision display state is recorded, and one where it is restored. Version 9 is Word 2000, which only has the document's ShowRevisions flag. The comments say "version 9", but the literal itself carries no meaning. The same literal comparisons are spread across many processors and constructors, using 9, 11, 12 and 14. So I want shared named constants for Word 2000, 2003, 2007 and 2010 (presumably 9, 11, 12 and 14) that every check refers to, rather than a per-file constant or more comments.

Here I only swap the literal for the Word 2000 constant. The equality comparison stays as it is, so behaviour does not change as long as the constant equals 9. A test should check each constant's value and confirm that the version 9 path still records and restores ShowRevisions. I'll still check the existing tests for this file.